The AxVCF150 wrapper methods that return values through out parameters forward them to the hosted control by reference. This covers GetAlignment, GetBorder, GetFont, GetSelection, SetTabbedText, Draw and their siblings. That no longer matches how the control's interface declares those parameters, which are pure outputs. The wrapper should forward every one of them as an output, in the same argument order as today, so it lines up with the interface again. The comments that justify the zeroing as a by-reference requirement should be corrected so they no longer give the wrong reason.

Every affected wrapper method follows the same pattern. It throws InvalidActiveXStateException when ocx is null. It assigns a placeholder to each out parameter: 0, false, or null for strings such as pName in GetFont and pBuf in GetDefaultFont. It then calls the matching ocx method and passes those parameters with ref. The comments explain the placeholders as the price of passing an out parameter by ref. C# requires definite assignment before a ref pass, so that reasoning held as long as the interface took ref.

The companion changes move the same calls to out in the object, file-dialog and twips methods, such as ObjNew, OpenFileDlg and TwipsToRC. So the interop interface behind ocx probably now declares these parameters as out. A ref argument cannot be passed to an out parameter, so every call site in this file has to follow. The fix is mechanical: each forwarded output switches from ref to out. Inputs stay where they are. That matters in GetTabbedText, SetTabbedText, Draw and GetSelection, where the outputs sit between or after ordinary inputs. SetTabbedText's comment insists on exact COM order, and I keep it, reworded to say "out counts".

I could instead drop the placeholder assignments, since an out argument needs no prior assignment. I keep them. They are harmless and keep the methods uniform with the other wrapper files, which also keep their zeroing. Removing them adds noise for no behavioural gain. What changes is their justification. Where a comment says the value is zeroed "so it can be passed by ref", I rewrite it to say the zero is a placeholder the call's out value replaces. That applies to GetAlignment, GetTabbedText, the SetTabbedText summary and Draw. The GetBorder comment still says the values "travel as ref", and it still needs a look. The comments in GetFont, GetActiveCell and GetDefaultFont describe what the caller sees when the control leaves a value unwritten, and I leave those alone.

There is one semantic edge. With ref, the caller's zero is sent into the control. With out, nothing meaningful goes in, and whatever the control writes comes back. The caller-visible result on success is therefore whatever the control returns. Because the wrapper's own parameters are out, a caller never sees these values if the control throws. The other file's ObjNew comment already states this. String outputs like pName and pBuf can still come back null, and the existing comments about that remain accurate. pMaxChange in GetIteration is a double and behaves like the others.

Beyond this file, the remaining wrapper partials with the same pattern have to move together. One of them is partly visible, and I still need to check its tail past TwipsToRC. I also need to confirm that the interface declarations on the VCF150 side really use out for every method touched here. If any one still takes ref, that call would fail to compile. That would tell me the interface and wrapper disagree and the interface needs revisiting, not the wrapper.

A test should use a fake ocx that writes distinct known values to each output. It should then assert that every wrapper method returns exactly those values in the right positions. For GetBorder's nine outputs and GetFont's mix of string, short, bool and int, a swapped argument would otherwise go unnoticed. SetTabbedText and Draw need checks that inputs placed after the outputs, such as bValuesOnly, pText and nFixedRow, still arrive intact. A test should also confirm that each method still throws InvalidActiveXStateException with its own name when ocx is null.